The race HUD overlay keeps switching itself off while something is still meant to be on screen. Clearing the wrong-way warning or the popup turns the overlay off unless results are up, and when a lap popup finishes it hides everything except results. Tournament results draw the tournament artwork but lay out the header and table in the normal-race positions. Submitting a score also sends this race's score instead of the cup total shown beside the button. Every overlay that is still active should stay drawn, tournament results should use the tournament layout, and the submitted score should match the displayed total.

Today each place that turns the overlay on or off decides on its own, and each one considers only itself plus results. The showWrongWay and showPopup setters set enabled to their new value or showResults. RemovePopup disables when the popup list is empty and results are not shown. The lap popup coroutine ends by setting enabled to showResults. So turning off the wrong-way warning while a popup, the tournament screen, the overview or a lap popup is still up stops OnGUI for all of them. The comment at the end of the coroutine already admits that it hides other flags' content until they are set again.

Rather than adding more terms to each of these expressions, I'll add one private property, anyShown. It is true if showWrongWay, showPopup, showResults, showTournament or showOverview is set, or if the popups list is not empty, or if popupAlpha is above zero. Every disable path then assigns or checks it. The setters keep their change-only guard, so setting the same value every frame stays free. The coroutine sets popupAlpha to 0 before it reads anyShown, so a finished lap popup does not keep itself alive. RemovePopup removes the entry before it checks. I haven't confirmed whether the showTournament and showOverview setters re-enable the overlay themselves, so I'll look at that next. anyShown covers them either way.

In ShowResults, the texture already switches on showTournament, but the rectangle, header and table still come from the normal E2D fields. I'll choose the tournament art, header and table fields the same way. The score submit currently sends CalculateScore(). The number shown beside the button is the cup total, so I'll send LevelLoadingScreen.score cast to int.

The tests should check that clearing one flag leaves another overlay drawing, and that a lap popup ending does not hide the wrong-way warning. The results test should take the submitted value from LevelLoadingScreen.score and assert that it is larger than the single race's score. It should use a page name containing & and = so the highscores round trip is exercised, and check that Back restores Camera.main and logs no errors. Those last two depend on other files that I still need to look at.